Roven misbehaves in three ways. First, its attack-type switching keeps running after a chase is reset or stopped, so it can keep changing the animator when it should be still. Second, its jump always pushes to the right, even when the boss faces left. Third, after Roven loses or its code is disabled, the delayed end-of-chase call can still fire and act on a boss that should be frozen. The attack switcher should stop when asked, the jump should follow the facing direction, and losing or disabling should leave nothing pending.

Today the chase starts the attack switcher with StartCoroutine(SwitchAttackType()). ResetAnimState and the chase-stop path try to end it with StopCoroutine(SwitchAttackType()). Each of those calls builds a new enumerator that was never started, so the stop matches nothing and the running switcher goes on. I could keep the enumerator in a field, the way _couAttack is kept. But a chase can start more than once, and a field would only remember the latest copy. Starting and stopping by the string name "SwitchAttackType" stops every running copy started under that name. The cost is the same one the file already notes for Invoke("TurnOffChase"): renaming the method breaks it without any error. The string overload also only stops coroutines that were started through the string overload, so every start and stop of this coroutine has to use the name. The method takes no arguments, which the string form allows.

The jump sets the vertical force from jumpHigh and gravity, then calls SetHorizontalForce(forwardPower), and forwardPower is always between 2 and 4. A boss facing left therefore jumps right. The fix is to flip the sign from aiMovement.CharacterFacingRight at the moment the force is applied. The other bosses' jump code appears to need the same correction.

RovenLose and DisableCode call StopAllCoroutines, but Invoke("TurnOffChase", chaseTime) is not a coroutine, so it survives and can fire later. Adding CancelInvoke to both clears it. CancelInvoke with no arguments cancels every pending Invoke on this component, so I still need to check the rest of the class for other Invoke calls that should survive a loss or a disable. The buff timer is described as stopped by StopAllCoroutines, so it is probably a coroutine and not affected. I will update the comments in both methods to mention the cancelled TurnOffChase.

A test should check three things. After ResetAnimState or a chase stop, SwitchAttackType must no longer change the animator. A jump started while the boss faces left must move it left. After DisableCode or RovenLose, TurnOffChase must not run once chaseTime has passed.